The lighting demo no longer builds against the current RogueLib. It still refers to namespaces, tile types, a random helper, a one-shot dungeon generator and a light source constructor that the library has since renamed or replaced. Because of this nobody can open the demo to check how lighting and visibility look. I want it working again against the library as it is now. It should open on its fixed test map, let the player move, build a random dungeon of rooms and corridors on demand, survive a window resize, and close cleanly.

The demo builds a small fixed map, lights it from the player's position and draws it with SDL. It also has a path that swaps in a random dungeon. Every piece of that still speaks the library's old vocabulary. It imports RogueLib.Common.LightMaps, RogueLib.Common.Randomize, RogueLib.DungeonGeneration.HuntAndKill and a misspelled RobueLib.LineOfSight. It builds obstacles as RockTile, draws them by testing `is RockTile`, and picks a start cell with Random.Instance. It builds a LightSource through a positional constructor. The library now keeps lighting under RogueLib.Common.Lighting, has the hunt-and-kill maze under RogueLib.CorridorGeneration.HuntAndKill, and builds walls as WallTile. The demo simply fell behind.

Most of the work is renaming. The imports move to the current namespaces. I add RogueLib.Common for the static Rng, Dungeon.Generation and Dungeon.Tiles for the generator and tiles, RoomGeneration.Prefabs, and Fov.ShadowCasting, which is probably what the visibility map expects now. Every RockTile on the fixed map becomes WallTile. So does the type test in the tile pass that picks tile index 0, so the renderer and the map agree on what a wall is. Random.Instance.Next becomes Rng.Next. The light source gets Location, Radius and Colour through an object initializer with the same values as before: radius 4, white, at the player.

The random dungeon needs real thought. The old HuntAndKillDungeonGenerator is gone. In its place is a DungeonGenerator made from a corridor generator, a room generator and a door generator. I could keep only the maze and skip rooms. But the demo exists to show light spilling through rooms and doorways, so I set up all three. I pin MinSize and MaxSize both to 62×46 so the map size never changes between runs. I use the hunt-and-kill CorridorGenerator with ChangeDirectionModifier 30, DeadEndRemovalModifier 50 and SparsenessModifier 70. The PrefabRoomGenerator places 5 to 10 rooms between 4×4 and 10×10. ChanceToPlacePrefab is 0, so the demo never depends on prefab data. DefaultDoorGenerator gives each room 1 to 4 doors, with exactly one door per wall it uses.

There are edge cases. The corridor generator's sparseness pass now counts maze cells as (Width − 1) / 2 by (Height − 1) / 2 instead of walkable locations. With SparsenessModifier at 70 it will strip a large share of the maze. The start cell is drawn from dungeon.WalkableLocations, so that list must not be empty. The rooms should keep it filled even when the corridors are thin. The light map is then rebuilt at dungeon.Width by dungeon.Height, so a fixed size also keeps the clip rectangle maths predictable.

Outside this file I still need to check a few things. The demo's project references must point at the corridor, room-generation and FOV assemblies rather than the old ones. The visibility map's UpdateVisibilityMap must still take the dungeon, light map, position and a radius of 10 as it does here. Nothing else in the demo should still touch the removed types.

The test should drive the demo end to end. It constructs LightingTest, checks that the window caption reads "Lighting Test", and queues a left-arrow press so the player moves. It queues a space press to swap in a random dungeon, then pushes an 800×600 resize event. It runs Go, sends SDL_QUIT on the third tick, and asserts that exactly three frames ran. Reading the caption through the raw pointer version of SDL_WM_GetCaption keeps Mono from freeing SDL's own strings. A timeout keeps a hang from stalling the suite.